Form1 has some awkward, noisy code. An exception handler returns its empty-string result through a throwaway local variable. The Button1 property setter juggles extra local copies of the handler and the button field. It should read plainly, and behavior must stay exactly the same.

In the catch block, the handler calls ProjectData.SetProjectError, stores "" in a local named result, clears the project error, and then returns result. Returning "" directly after ClearProjectError gives the same value in the same order. The Button1 setter builds an EventHandler for Button1_Click into value2. It copies _Button1 into a local called button and detaches from it if it is non-null. It then assigns the new value, copies the field into button again, and attaches. I plan to keep one local, renamed handler, and test _Button1 directly. The setter is marked Synchronized, so reading the field twice inside it should act like the local copy, as long as nothing else writes _Button1 outside the property. I still need to check that.

The null checks stay on both sides, so a null old or new button still works. Assigning the same button twice still removes and then re-adds, so the handler is never doubled. A test should check that assigning a button makes one click call Button1_Click exactly once. Replacing the button should detach the old one, and assigning null should not throw.